The generated hash-code methods for these capability records are hard to read. The step that folds the nullable string field (name in one, title in another) into the hash uses a double-negated null check, casts to object, and a throwaway temporary. The goal is a clearer form that is easy to review, with the same hash values and the same null handling.

Both methods combine fields with the same mixing step: add the golden-ratio constant -1640531527 to the field's hash plus (num << 6) + (num >> 2). For the last string field, the code writes the null test as !((object)x != null), casts to object before calling GetHashCode, puts the result in num2, and then copies num2 into num. That is one null check and one virtual call dressed up awkwardly. I want to assign straight to num using x == null ? 0 : x.GetHashCode(). For a string field, == null with a null literal is a reference check, and GetHashCode on the string dispatches to the same override, so the value should not change. A null name or title still adds 0 and does not throw, so the existing comments stay true.

I am not touching the earlier steps that hash option fields through GenericHashWithComparerIntrinsic. A related comparison routine gets the same temporary-removal cleanup. A test should check that a record with a null name or title hashes without throwing, that equal records hash equally, and that the hash computed in-process is unchanged.